The background music component and the sound effects component repeat the same plumbing almost line for line. Both load each child AudioSource's clip from a Resources folder named after the child. Both look up a source by audio type, stop one or all sources, and apply a volume that mutes below a small threshold. Only the folder and the public method names differ. Any fix to that logic has to be made twice, and the copies can drift apart. I want the shared behaviour kept in one place, and both components should keep their public methods and behave exactly as they do today.

MusicPlay and SoundPlay are both MonoBehaviours with an identical Awake. That Awake walks the children and, for any AudioSource without a clip, loads Resources.Load(ClipPath + child.name). Each class also has an identical GetSource that finds a child by the type name. Both have the same loop that sets volume and sets mute when the volume is under MuteVolum, which is 0.01f. Their "stop all" loops match too. The only differences are ClipPath ("Music/" against "Sound/"), which settings value feeds the volume (MusicVolum against SoundVolum), and the fact that PlayMusic stops every other source before playing its own.

I'll pull this into an abstract AudioPlay base deriving from MonoBehaviour. Each subclass overrides an abstract ClipPath property, which is the one thing Awake needs from it. I prefer that to a serialized string field because the existing prefabs never set such a field, and a property can't be left empty by mistake. The base gets protected helpers GetSource, Stop(type), SetVolum(volum) and StopAll(except). StopAll takes the source to spare, so PlayMusic can call StopAll(music) while StopAllMusics and StopAllSounds pass null. Because the component on a child is never null where the loop acts on it, comparing against null leaves every source stopped, as before. MuteVolum moves into the base as a private const. PlayMusic, StopMusic, StopAllMusics, UpdateMusic and their Sound counterparts stay public with the same signatures, so callers such as AudioManager should need no change. I still want to check that nothing touched the old private members through reflection or SendMessage. The base Awake stays private, so a subclass that declared its own Awake would hide it, and as far as I know neither needs one.

A test should pin down four things. Clips load from the right folder for each prefab. A clip already assigned isn't replaced. PlayMusic stops the others and doesn't restart a source that is already playing. A volume under 0.01 mutes, and one at 0.01 doesn't.